The protocol serializer's repeated-field readers (guide notifications, display items, march conflicts, and similar lists elsewhere) pass a bare null to the shared Read method for each element. With many Read overloads in the serializer, those calls do not reliably resolve to the element type's reader, so the serializer fails to build or risks reading entries with the wrong method. Each list entry should be read by its own type's reader and always become a new instance.

Each repeated-field loop starts a sub-item, calls Read(null, reader), ends the sub-item and appends the result to the list. Passing null is deliberate: the comments say it makes the nested read create a fresh element rather than merge into an earlier one. The trouble is the untyped null. Read is overloaded once per message type, with a message-typed first parameter and the reader as the second. A literal null converts equally well to every one of those reference types, so the compiler has nothing to choose by. The assignment target, such as GuideNotifyInfo tmp2, does not take part in overload resolution, so the call is probably ambiguous.

The smallest fix that keeps the behaviour is to cast the null to the element type at each call site, for example (com.quareno.got.protocol.DisplayItem)null. That selects the right overload and still passes null, so every element is still a new instance, added in wire order after whatever the list already holds. I could instead declare a typed local set to null, or give each reader its own method name. The local adds noise inside every loop. Renaming would touch every caller of Read across the protocol code for no gain.

The same pattern appears in many other protocol files, including calls made through NetworkProtoSerializer.Read for types such as IntPair, ProtoTestSturct and AllianceWarPlayoffsGuessingHistoryInfo. All of them need the same cast or the build stays broken. A test should first confirm the project compiles. It should then round-trip a message with at least two list entries and check that the entries come back as distinct objects with their own field values, in wire order, appended after any existing entries.